The scheduler no longer builds against the shared definitions it uses. The work package priority is now a signed integer, and the calibration status enumerations have new, descriptive member names. Examples are Empty through Full for the remaining reagent amount, and valid, notValid, failed and failedThusBlocked for the calibration state. The scheduling code that queues calibration injections and fills in calibration status still uses the old unsigned priority arithmetic and the old member names. It needs to compile against the current definitions and keep exactly the same behaviour, so the calibration status reported to the UI and the injection priorities stay as they are today.

Two places queue calibration work packages. One uses the blank sample and the other uses the first non-auto-control calibrator, and both set the priority to the calibration's PriorityDelta plus 3060. Today the delta is cast to uint, so the sum is a uint. The work packages now declare Priority as a plain int. Other work packages already assign int-valued constants such as PRIORITY_BASE_Normal and PRIORITY_BASE_Transport. A uint expression does not convert implicitly to int, so these two assignments fail to build.

The obvious fix is to cast the delta to int rather than uint. The comment says the delta is at most 255, which puts the result between 3060 and 3315. That range fits in an int with room to spare, so switching the cast cannot change any value or make it negative. I could cast the whole uint sum to int, but that keeps a pointless detour through unsigned arithmetic. Casting the delta directly is shorter and yields an int, like the constants the other work packages assign. Both call sites have to change the same way, or the blank and calibrator injections end up with different expression types.

The calibration status code is the other break. The remaining-volume bucketing uses RemainingPart0 through RemainingPart4, and those names no longer exist. The new names describe the fill level, so the mapping is by meaning. RemainingPart0 becomes Empty, used when RemainingInjections is zero or less. RemainingPart1 becomes NearlyEmpty, below 0.375 of capacity. RemainingPart2 becomes HalfFull, below 0.625. RemainingPart3 becomes NearlyFull, below 0.875. RemainingPart4 becomes Full. The thresholds and the order of the checks stay untouched. Only the enum members change.

The calibration state changes the same way. CALIBREAGENT_DISABLED is set when ShouldStopCalibrating is true and becomes failedThusBlocked. CALIBREAGENT_OK is set when CalibrationIsStillValid holds and becomes valid. CALIBREAGENT_FAILED is set when the latest complete calibration exists but is not Valid() and becomes failed. CALIBREAGENT_RECALIBRAGENT becomes notValid. The NextScheduledCalibration logic stays the same in every branch: DateTime.MinValue when blocked, the last calibration time plus the reagent type's CalibrationInterval when valid, and DateTime.Now otherwise. I have to be careful that failed and notValid keep their current split. A null latest calibration still falls into notValid.

This belongs to a wider rename across the solution. The transport and temperature work packages, the rack holder enum, SampleStatusCode and ExportProtocolEnum are all being aligned too. I still need to search this scheduling code for any other uint priority arithmetic, comparisons between priorities, or remaining references to the old CalibrationStatus names. Consumers of CalibrationStatus outside this code probably need the same mapping, and I should check them. If anything persists or serializes these enums by name rather than by value, the renamed members would change that output, so that is worth checking too.

A test should fix the priority of both calibration injection paths at 3060 for a zero delta and 3315 for a delta of 255. It should cover the volume buckets at their edges: zero injections, and fractions just below and at 0.375, 0.625 and 0.875. Each status branch needs a case, including the difference between a failed latest calibration and having none.